The scroll view code is hard to read because several names mislead or clash. The helper that computes a sprite renderer's world-space rectangle is called as if it returned "content", even though it is also used for the bounding image. The point-in-rectangle check takes a parameter named like the class's `push` field, which hides that field. The loop over the condition delegates reuses the delegate's own name. In the popup condition helper, the result flag has an unclear name. I want clear names that say what each thing is, with scrolling behaviour left exactly as it is.

Right now `GetContent(SpriteRenderer)` builds a `Bounds` from the renderer's transform position and extents. The `bound` property calls it for `boundImage`, and `GetLeft`, `GetRight`, `GetBottom` and `GetTop` call it for `content`. The name suggests it is tied to the content object, but it is a general "bounds of this sprite" helper. So `bound => GetContent(boundImage)` reads as a contradiction. I'll rename it to `GetBounds` and update every call site: the property and the four edge functions.

`InBound(Vector3 push)` takes a parameter that shadows the private `push` bool field. Inside the method that is harmless, since only the parameter is used. But anyone scanning the class could think the field is being read. Calling the parameter `point` fixes that, and the comparison expressions stay the same apart from the name. In the `active` getter, the foreach variable is called `condition`, the same as the delegate it iterates over through `condition.GetInvocationList()`. That is confusing at best. I'll name the loop variable `handler` so that the member `condition` and each invoked function are clearly two different things. The logic does not change: a null delegate means true, and any handler returning false makes it false.

In the companion class that supplies a condition, `Condition()` uses a local called `indo`, whose meaning is unclear. It holds whether no popup in `allPopup` is active in the hierarchy, which is whether scrolling may go ahead. I'll name it `canScroll`. Changing it to an early return or LINQ is tempting, but I'll keep the loop so that this stays a pure rename.

Everything here is private or local, so nothing outside these classes should break. It is still worth searching the project for other references to `GetContent`, in case a partial class or reflection uses the name. A serialized field is not involved, so Unity inspector data is not affected. Testing should show that the behaviour is identical. Edge limits for a known content extent and bound extent should match their earlier values. `InBound` should accept points on the edges and reject points just outside. `active` should return false when any registered condition fails, including the popup condition when a popup is active.